Server-side repository item containers report only their loading status. Code that waits on the common "ready" status cannot treat such a container as ready or not ready, so it has to special-case containers. Containers should expose the standard readiness contract as well.

IRepositoryItemsContainer currently extends only ILoadingStatusProvider and IDisposable, and it exposes its items. Elsewhere in the codebase readiness is expressed through IReadyStatusProvider from Common.Domain.Application.Ready. Newer interfaces such as the follower multi-translator and the domain-objects-ready-to-load provider build on it, and test fakes derive from ReadyStatusProviderBase. Because containers do not speak that language, consumers cannot wait on them in the same way. I'll add IReadyStatusProvider to the container's base list, next to the loading status provider, and import its namespace. I'm keeping ILoadingStatusProvider so that existing callers keep working.

Every class that implements the container now has to satisfy IReadyStatusProvider. I still need to look at each implementation and decide how its ready state relates to its loading state. Deriving it from loading completion is probably right, but whether a container that fails to load counts as ready needs checking. A test should pin down that ready is false before items load and that ready fires once they do.